The issue checks load their error messages through a using-alias named `BraviTra`, which points at `QualaNor.Client.Shared.Resources.BraviTra`. These files also import the module's own `QualaNor.Modules.IssueReturn.Resources`. As a result, a bare `LocalizedText` and `BraviTra.LocalizedText` sit side by side. The alias reads like a namespace segment, so it is unclear which resource set a message comes from.

I want one alias name across all the issue checks and the dose margin checker that clearly marks the shared client resources. New checks should then follow the same convention. The messages users see must not change.

`UserDoseMarginChecker` builds four user-facing messages:
- the Hp07 dose limit exceeded
- the activity exceeding the user's Hp07 margin
- the Hp10 dose limit exceeded
- the activity exceeding the user's Hp10 margin

Each one calls `CustomResourceManager.GetCustomResourceOrDefault` with a resource key and `typeof(BraviTra.LocalizedText)`. It then passes the result to `string.Format` with the margin, and sometimes the threshold, converted through `displayUnit`. The "limit exceeded" variants negate the stored margin before converting it. Nothing about that logic is wrong. The trouble is the alias name. `BraviTra` is identical to the last segment of the namespace it points to. It also lives next to a `using` of the module's own Resources namespace, which probably supplies the unqualified `LocalizedText` that other checks use in their `Display` attributes. Two `LocalizedText` types are in play, and the alias looks like a namespace rather than a deliberate pointer to the shared client resources.

I could drop the alias and fully qualify `QualaNor.Client.Shared.Resources.BraviTra.LocalizedText` at every call. That makes each message builder noticeably noisier for no gain. I could instead remove the module Resources import, but it is probably still needed for other strings in these files, so that needs a check before touching it. Renaming the alias to `BraviTraResources` keeps the exact same target namespace, so resolution is unchanged. It also makes every `typeof` argument say plainly where the string lives.

The rename has to be applied to every occurrence in each file. A missed `BraviTra.LocalizedText` would no longer compile, and the compiler will catch that rather than anything failing silently at runtime. The same rename goes into the other issue checks: `UserEnabledCheck`, `ZoneIssueSupportedCheck`, `ValidZoneCheck`, `UserMedicalIsBlockedCheck`, `SensorReturnedCheck` and `UserStartEndDatesCheck`. Any new check that pulls messages from the shared resources should use the same alias from the start. Other files in the project may still use the old alias, and I need to search for that.

Tests should pin down that each resource key still resolves to the same text as before. They should also confirm the formatted dose messages are unchanged. That covers the negated margin in the "limit exceeded" cases, the un-negated margin plus threshold in the "activity exceeds" cases, and the precision format and unit display name appended to each value.